Several helpers in the Boost.Geometry buffer port still call routines with opaque names such as bad, chm, chn, ayg, cag, brk and cvl. Even the comments have to mention them by those names. Anyone trying to follow the ring assignment, the segment side tests, or the end-cap point pushes has to go look up what each one does. Please give these calls descriptive names that say what they do: the copy, the per-axis point comparisons for double and integer points, the side-of-segment test, and the push-back. Update the comments to match. Behaviour must not change. This is purely for readability.

Right now AssignRing copies other into self by casting both to std.PointXyBuffer* and calling bad, then returns self. SideOfSegment and IsLastPointOnSegment use chm and chn to get per-axis sign comparisons between double-coordinate points, and IsLastPointOnSegment uses cag as the collinearity/side test. IsLastPointOnSegmentInt does the same on robust_point through brk, ComparePointsX and cvl. The end-cap code pushes the two perpendicular points with ayg, and the reversed flag picks the order. None of that logic is wrong. The trouble is that the callee names tell the reader nothing. The doc comment on IsLastPointOnSegmentInt even has to explain itself as "brk, ComparePointsX and cvl in place of cag, chm and chn".

I'll rename the callees to match their roles. bad becomes AssignPointXyBuffer, because it assigns one point buffer from another. ayg becomes PushBackPointXy. chm and chn become ComparePointsXDouble and ComparePointsYDouble. cag becomes PointSideDouble and brk becomes PointSideInt. cvl becomes ComparePointsY, so it pairs with the existing integer ComparePointsX. Reusing the ComparePointsX/ComparePointsY pair for the integer path and adding a Double suffix on the floating path keeps the two families clearly apart. I considered renaming ComparePointsX itself for symmetry. That would touch more callers for no gain, so the integer pair keeps the unsuffixed names.

The only other option is to leave the short names and explain them in comments, and the code already shows how badly that goes. The comments in AssignRing and SideOfSegment, and the summary on IsLastPointOnSegmentInt, repeat the opaque names, and a reader still has to chase each one down. Renaming the functions and rewriting those comments to use the new names fixes the readability at the source. The SideOfSegment comment gets longer, so I'll wrap it over two lines.

The definitions of these routines, and every other call site, live in other files of this partial class or elsewhere in the project. They all have to be renamed together, or the build breaks. Before renaming I should check for two things. First, that no existing member already has one of the target names with a conflicting signature. An overload of ComparePointsY on a different point type would be fine, but a clash with the same parameters would not. Second, that nothing else calls these routines by their old names through reflection or string lookup. That seems unlikely for static helpers, but it's worth a search.

For edge cases, argument order matters everywhere. ComparePointsXDouble(segment_b, segment_a) must keep the same operand order as chm(segment_b, segment_a), because the sign conventions drive the "same direction returns -1" result in SideOfSegment and the negated equality in IsLastPointOnSegment. The degenerate checks stay as they are: a zero-length segment or a coincident point returns 0, and when the last point equals segment_b, IsLastPointOnSegment returns true. The reversed/non-reversed push order in the end-cap code must also be preserved exactly, or the ring winding flips.

A test should pin down that behaviour is unchanged. It should cover SideOfSegment for points ahead of, behind and coincident with segment_b, including a degenerate segment. It should cover IsLastPointOnSegment and its integer twin for collinear points before, at and past segment_b, and for a non-collinear point. It should check that AssignRing copies the contents and returns self. And it should check that the end-cap output order follows the reversed flag.